The web test setup fails to build its test database because it still loads the configuration schema from the old "026_updateConfiguration" folder, which no longer exists. The test setup should find the schema under the configuration project's current "update.Configuration" folder so the web tests can run again.

The setup finds the repository root with WebProgram.FindRoot(). It drops and recreates the update_web_test database through Psql, then runs psql with two -f files. The first is ConfigurationDatabase.sql under "026_updateConfiguration/src/Schema" and the second is "web/system/Config_0.sql". The configuration project now lives in a folder called "update.Configuration", so the first path no longer resolves. Psql fails or loads no schema, and every test that depends on this database breaks.

The fix is to change only that directory segment to "update.Configuration" and keep the "src/Schema/ConfigurationDatabase.sql" tail, the file order, Config_0.sql, and the XML connection-string rewrite from update_config to update_web_test. I could compute the folder from a project reference, but a plain literal matches the surrounding style. Other scripts or project files probably point at the old folder name too and still need a look. A test only needs to run this setup and check that the schema tables exist in update_web_test.